The logging code, and a few other spots in the library, name local variables with single letters like `a`, `b` and `a1`. That makes the message-building code hard to follow. Readers have to trace each assignment to learn that one string is the timestamp and another is the exception summary. I want these locals to have descriptive names. Behavior and log output must not change.

In this file, both logging paths take `DateTime.Now` and turn it into a string held in `a`, and the plain path writes `a + " : " + text` to the file at `path`. The file is created on first use and appended to after that. The exception path also builds a second string `b` of the form "EX text : nb source target message stacktrace" and writes `a + " : " + b`. Nothing is broken. The problem is that `a` and `b` give no hint of what they hold. I'll rename them `timestamp` and `entry`, which matches the existing comment that describes the line being built.

I'm only renaming. I won't fold the duplicated create/append branches together or change the format, because that would be a separate change with its own risk. Both write branches in each method use the same variables, so I have to update all four `WriteLine` calls consistently. I'm doing the same cleanup elsewhere in the library: `hex` for the `X2` string, `sb` for the StringBuilders, and `DH_DateSize`/`DH_DatePos` (plus the DL equivalents) for fields that hold a date. Any remaining references to the old constant names probably still need a search so the build doesn't break. A test only needs to confirm that the log lines still read "timestamp : text" and "timestamp : EX …", and that the code compiles.